Sorting the version list by the encryption column gives an inconsistent order when some items have an unknown encryption state. Unknown items should always sort before known ones, whichever side of the comparison they are on, so the column sorts predictably in both directions.

In case 4 of `VersionColumnSorter`, an unknown `first.IsEncrypted` correctly gives -1 against a known second item, and 0 against another unknown. When `first` is known, though, the result comes only from `first.IsEncrypted.Value`: encrypted gives 1, unencrypted gives -1. It is reset to 0 only when both values are known and equal. So an unencrypted first item against an unknown second returns -1, and the reverse pair also returns -1. The comparer is not antisymmetric, and the sort can produce an unstable or arbitrary order.

I will keep the current structure and add one check inside the known-first branch: if `second.IsEncrypted` has no value, return 1. Otherwise the existing equality-to-0 rule applies. The comment needs a small rewording to say an unknown item sorts before any known one. A test should compare every pair from {unknown, false, true} in both orders. It should check that each pair gives results of opposite sign, that equal pairs give 0, and that the order is unknown, then unencrypted, then encrypted.